The carotid stenosis pass in lesion description fails when a carotid result holds an entry with no contours. The case is a lesion entry, such as a label 0 "no obvious abnormality" entry, sitting next to a real plaque, or a vessel with no contours at all. Any such entry makes the whole description fail, so the valid plaque beside it gets no stenosis rate. Entries without a contour should simply be skipped. The plaques that do have contours should still be described, and a vessel with no outline should not be used in the stenosis pass.

In the carotid branch, the code reads `lesion_tmp.Contours[0]` without checking that there is a contour. In the first loop this happens only for label 1 plaques. In the second loop, `removePointOutofBBox` runs on every lesion before the label check. So a label 0 entry with an empty `Contours` array probably throws an index error there. A label 1 plaque without contours would already fail in the first loop, before the second loop is reached. Separately, every carotid organ key is mapped to the shared `tempLesions` list, even when the organ itself has no vessel contour. The stenosis step probably reads the vessel outline later, so those organs need to be left out.

The fix is to guard by contour count at each place that indexes `Contours[0]`. In the first loop, I add `Contours.Length != 0` to the label 1 check. In the second loop, I wrap the unconditional filter call and add the same length test to the label 1 branch. Only organs with a non-empty `organ.Contours` get an entry in `total_organ_lesion_map`. I prefer guards at each use over dropping empty entries earlier. The earlier drop would change what the other description paths see, and those entries carry no geometry for this pass anyway. Calling the filter twice stays as it is, because the comment says filtering twice gives the same result.

A test should build a carotid organ that has a label 1 plaque with an outline and a label 0 entry with no contours. It should assert that a stenosis rate is produced and lies in a sane range. It should also feed a vessel with no contours, plus a plaque with no contours, and assert that processing returns without failing.